The GlobalServerCalls class does not compile. It is split across several partial files, and more than one of them declares the same private two-character code constants (STR_01, STR_02, STR_03, STR_04, STR_10 and others). VB treats these as duplicate members of a single class. We need the class to build as one unit, and every request and reply code must keep its current value. The new test harness cannot run until the project builds.

GlobalServerCalls is one Partial NotInheritable class, but several of its files each declare their own Const copies of some of STR_01 through STR_05 and STR_10. This file declares STR_01, 02, 03, 04 and 10. In VB, partial declarations merge into one type, so these are redeclarations of the same member and the build fails. The values match everywhere ("01" is "01"), so nothing depends on which copy wins. I can drop the per-file copies. What matters is that exactly one declaration of each code is left somewhere in the class. That includes STR_05, and STR_06 if it is used. I still need to check where that single home is before I remove the last copy. The other route is to rename the constants per file. That would keep the duplication and invite drift, so I'm not taking it.

While I'm in this file, the two vendor-hold message lookups call ProgOptionMessages.Item(option_value). I'll switch them to the default-property indexer form. That is only a change of form: the same lookup runs. Both lookups stay inside Try with an empty Catch, so an option number that makes the lookup throw still leaves msg as Nothing, and Nothing is returned.

Once the class compiles, a test should check two things. First, that the codes sent in requests and compared against reply statuses are unchanged, with "03" as success and "04" as error where the comments say so. Second, that a known option number returns its message and an unknown one returns Nothing rather than raising.